The factories that turn a control unit into builders, converters, dresser helpers and post-processors each name the same machine controls differently. This post-processor factory uses short forms such as GrindPlus640 and Fanuc0i, while other factories use names such as HEIDENHAIN_TNC640, Heidenhain640 or Fanuc18i. As a result, one selected control unit cannot be carried cleanly through the whole pipeline. Every factory should recognise the same seven controls under the same ControlUnitType names. Each one should map to the same generator it maps to today, so that a user's chosen control always yields a working program.

This factory turns a ControlUnitType into a concrete generator for each job: out-of-round, workpiece profile, profile wheel, double dresser, roughing and double-dresser roughing. Some of these methods branch first on Heidenhain versus Fanuc and then switch on the unit. Others use a dictionary of factories that is indexed directly by the unit. Every branch refers to seven units by short names: GrindPlusIT1000, GrindPlus640, GrindPlus64017, Fanuc31i300, Fanuc31i400, Fanuc31i600 and Fanuc0i. The collaborating factories do not agree with these names. The ISO builder factory, the special-program value converter factory, the dresser helper factory and the value converter factory each switch on their own, different sets of names.

That mismatch is the root problem. A unit selected here is passed straight into IsoBuilderFactory and DresserHelperFactory, and those factories have to recognise the same value. If they do not, the helper factory's default returns null, or the converter factory throws. The double-dresser path for the 0i/18i/21i unit is the most fragile. It downcasts the helper to the concrete 0i/18i/21i type, and it only works if DresserHelperFactory returns that class for the same enum member. That factory already switches on Fanuc0i18i21i, so this file has to use that name too.

I am settling on one canonical set of names: HeidenhainGRINDplusIT_1000, HeidenhainGRINDplus_H640_1, HeidenhainGRINDplus_H640_17, Fanuc31i_300, Fanuc31i_400, Fanuc31i_600 and Fanuc0i18i21i. I will apply this set in every factory. I considered adding mapping tables between the old name sets instead. That would keep several parallel vocabularies alive and make every new control a multi-place edit, so a single enum vocabulary is simpler. In this file the change is purely a rename. Every case and dictionary key keeps the generator class, the builder cast and the constructor argument order it has now, including the unusual settings, builder, curves, helper order of the Fanuc double-dresser roughing constructors.

The edge cases are mostly about which units are deliberately missing from a path. Fanuc0i18i21i has no out-of-round case here, so it still falls to NotImplementedException. The other factory's out-of-round builder switch likewise lists only the three 31i units for Fanuc. The Heidenhain-only and Fanuc-only inner switches still throw NotImplementedException for anything outside their family. The dictionary-based methods still throw KeyNotFoundException for units that have no key. The tuple helper that groups the three Heidenhain units and the four Fanuc units has to list the new names in both groups. Otherwise a unit would fall out of its group and miss the shared builder and double-dresser helper creation. A few comments here still use the old shorthand names. They read as descriptions and do no harm, although tidying them would reduce confusion.

Outside this file, the remaining factories need the same treatment. That includes the rest of the ISO builder switches and the other Fanuc converter method, plus any UI or settings code that lists or persists ControlUnitType values. Persisted settings probably store these values, so I still need to check whether they are saved by name or by number. If they are saved by name, stored configurations would need migrating. I also need to confirm that ControlUnitToString produces a localised label for each new member.

Tests should pin down the full mapping. For every control unit and every job type, the factory should return the expected generator class. Fanuc0i18i21i should throw NotImplementedException for out-of-round. The Fanuc0i18i21i double-dresser and double-dresser-roughing paths should build without an InvalidCastException. Each Heidenhain and Fanuc unit should receive a non-null dresser helper and double-dresser helper from DresserHelperFactory. That last check guards against any factory drifting back to a different name.